Changing language sets the plural and time language on SmartFormat's default formatter extensions through properties that SmartFormat 3 no longer provides; the call is already marked obsolete. Language switching should still save the choice and raise the change event, while plural and time formatting follow the selected language.

When the language is set, the code stores the language code in player prefs. Then, inside a pragma that suppresses warning 618, it sets DefaultTwoLetterISOLanguageName on the PluralLocalizationFormatter and the TimeFormatter obtained from Smart.Default. Under SmartFormat 3 those global defaults are gone. Plural and time rules come from the culture passed as the provider on each Smart.Format call. So I am dropping the global assignment rather than looking for a new global setter, and leaving a comment that explains where the language now comes from. The prefs write and the OnLanguageChanged invocation stay as they are.

The risk is callers that format without a provider. They would probably fall back to the current thread culture and get the wrong plural forms. Every Smart.Format call site still needs a check that it passes definition.GetCultureInfo() or an equivalent. A test should switch the language and check that a plural string and a time string come out in the new language.